In the hardware tab's driver configuration, the port section's search-query field does not behave per driver. The field sits outside the search row, so it stays visible even when the shown driver selects its port directly instead of searching. A query typed there also needs to belong to the driver on display and no other. With two drivers, the default driver's query should stay empty while the second driver, once switched to searching, keeps what was typed for it. The menu must not raise an exception panel along the way.

In the scene setup, StudioSceneStart already patches several hardware menu templates, such as the refresh animation event and the log filter dropdown. It leaves the port section's queryInput as a direct child of HardwareMenuDriverDetails_Port. The search strategy's row lives under searchConnectParent, so the query field is not part of it. Whatever hides that row for the port-select strategy therefore leaves the query field showing. A user on a driver that picks its port can type a query into a field that has no meaning for that strategy, and it is unclear which driver's portConnectionMetaData.SearchQuery receives it.

I will fix the template the same way the other fixups do. For every HardwareMenuDriverDetails_Port in the templates, including inactive ones, I reparent queryInput under searchConnectParent without keeping world position. The field then shows and hides with the search row, and I don't have to add separate visibility logic that could drift from the row's. Whether the field's change handler writes to the currently shown driver's metadata rather than an earlier one still needs a look while I'm there.

The test needs to reach the configured hardware menu. The existing test already does that inline: it sets the dispatcher to Hardware mode, runs two frames, takes the HardwareMenuSpawner clone and calls SetConfigure. I'll pull that into a small helper so both tests share it. The test also needs realistic typing. AnimationFilesInputTests has a private Type that activates, sets text and deactivates the field, running a frame at each step. I'll move it into the SceneTest base as a protected helper, along with the TMPro using, so both test classes can use it.

The test should pin down this scenario. First, switch the default driver to searching via HandleToggleGroupChanged(1). Then create a second driver, which becomes the shown one and starts out selecting its port, so the query field is hidden. Type COM9 while hidden, switch that driver to search, and type COM9 again. Across GetAllControllers, the queries must read "" and then "COM9". That shows the hidden field wrote nothing and the shown driver alone got the text. It also checks that the exception panel never appeared.